The native-facing wrappers in the sync module are noisy and repetitive. Nearly every exported entry point looks up the session's managed sync object through its GCHandle, checks that the target is non-null, and then reads the handle again from the same native block before making the call. The helpers that turn a root pointer into the sync object also go through throwaway locals. I want these wrappers to read plainly, with each one resolving the session object once and calling it. Behaviour must stay exactly as it is today, since the native sync tool depends on these entry points.

Right now each wrapper, such as BeginSynchronization, EndSynchronization, AddEntity, UpdateField, GetUserID and GetMyRecordID, reads the int at offset 4 of nogc_syncAPI. It turns that into a GCHandle called gch and tests gch.Target for null. Inside the if it then repeats the same expression to build gch2, and calls the method on gch2.Target. Shutdown does the same before its cleanup. Both handles come from the same memory location, read back to back, so gch2 adds nothing. It only makes every function two lines longer and hides the simple pattern: check the target, then call it.

The fix is to call through gch.Target directly and drop gch2 everywhere. I could pull the lookup into a shared helper that returns the sync object or null. ToSyncAPI and DereferenceSyncAPI already do nearly that, but they take a GcRoot pointer rather than the nogc_syncAPI block with its offset, and I don't want to change how the offset is read in this pass. Keeping each wrapper's structure and only removing the duplicate read is the smallest edit, and it is easy to review across this many near-identical functions.

One small point argues for this beyond tidiness. With two reads, the object whose Target was checked and the object actually called were, in principle, from two separate reads of native memory. Using the one handle means the object we null-checked is the object we call. In normal single-threaded use the two reads give the same handle, so I expect no visible change. I'm not going to claim this fixes anything, only that it doesn't make things worse.

The remaining spots are plain local-variable collapses. In the SetLastSyncTime path, the time is still converted with SYSTEMTIME_To_SystemDateTime before the handle is resolved, so the comment about a conversion failure leaving the stored time alone stays true. The intermediate m simply goes away. ToSyncAPI and DereferenceSyncAPI become single return expressions with the same cast and the same handle read from *(int*)bp. In GetUserID and GetMyRecordID, the null-result handling and the SystemString_To_TCharArray copy are unchanged. Only the receiver changes. Existing comments about narrow string reading, the unique id pointer and empty-string success stay where they are.

The sync API class gets the same treatment. The current-time method returns DateTime.Now directly. The logging check drops its redundant "? true : false" and returns the && expression, with the same short-circuit, so strlen is still never called on a null path. I should grep for any other gch2 or similar double lookups in this file, so the pattern isn't left half-cleaned.

For testing, the value is in pinning down that nothing changed. With a live session, each exported function should forward its arguments and return the sync object's result as before. When the handle's Target is null, each should skip the call and return its default false or null. Shutdown should still call Shutdown on the managed object, and a second Shutdown should still not double-free. GetUserID should still leave szResult untouched and return false on a null id. The logging check should return false for a null or empty path.